The check in AddExcludedDataElementsToUrl that picks "&" or "?" is harder to read than it should be. Its comment claims a case-sensitivity gap that doesn't exist, and it lists two search types separately for no reason. It should be simplified, with an accurate comment and identical URLs.

Today appendSymbol is "&" when this.SearchType.ToString() contains "Keyword", or when SearchType is SaleKeyword or ClearanceKeyword; otherwise it is "?". The comment says those two are listed because the string check only matches the mixed-case spelling. But "SaleKeyword" and "ClearanceKeyword" are spelled exactly that way, so the ordinal, case-sensitive Contains already matches them. The extra comparisons never change the result, and the comment suggests a problem that isn't there. I'll drop the two comparisons and reword the comment to state the rule: every search type named with "Keyword" appends to an existing query string.

The code itself suggests the other direction, replacing the name check with an explicit list of keyword enum values. That would mean keeping a list in step with the enum, though. Relying on the naming convention is what the method already does, so I'll keep it. I still need to check the SearchType enum for any member spelled with a different case, such as "keyword", which would fall to "?". A test should run over every SearchType value and assert "&" for the Keyword-named types, SaleKeyword and ClearanceKeyword included, and "?" for the rest.